When I use "修改属性" (modify attribute) on drawings in the personal drawing list, it acts on the items checked in the design-area list, not the personal one. It should edit the drawings I checked in the personal list, the same way the design area already works.

The ModifyAttribute logic takes an area-type string. Under "设计区" it loops over the CheckedItems of DesignWorkFileList, reads each DrawingInfoDTO from the item Tag, and resolves its local path. The personal menu handler passes "设计区" too, and it also checks DesignWorkFileList for an empty selection. So the personal list's checked drawings are never used. I am giving the personal menu its own handler, which tests PersonWorkFileList and passes "个人图纸". For that, ModifyAttribute has to accept the new area type.

The per-item processing is the same for both lists, so I would rather not copy the block. I widen the branch condition to take either string and choose the source list by area type. Any other area type keeps going through the existing branches, which I leave alone. A test should check two things. First, with drawings checked only in the personal list, "个人图纸" processes exactly those. Second, "设计区" still reads only DesignWorkFileList.